Across the IntelliParameter work-window code, the bare `Exception` name in catch clauses and throw statements is likely to resolve to the wrong type, or to be ambiguous, once another `Exception` type is visible in the namespace. These sites should build and behave as before, always meaning the framework's base exception type.

Every `catch (Exception)` in this file — around the `Convert.ToUInt64` hex conversion of `CreateString` and `szCreateItem`, and around the cast of `ParameterGrid.Editor` to `ComboBox` — names the type without qualification. The intent is plainly to swallow any failure: keep the decimal text if it isn't a valid ulong, and call `FinishEditing(true)` if the editor isn't a combo box. If a type called `Exception` becomes reachable in `Mileria.GXW3.WorkWindow.Parameter.IntelliParameter` or an enclosing namespace, the bare name probably binds to that type instead. Then the catches would no longer trap `FormatException`/`OverflowException`/`InvalidCastException`, or the code would fail to compile.

I'm fully qualifying each site as `System.Exception`. A `using` alias per file would also work, but it is easier to miss and does not read as clearly. The other IntelliParameter files need the same fix in their catch clauses and `throw new Exception()` calls, and I still need to search the project for any remaining bare uses. Behaviour must stay identical. A test should show that a non-numeric or overflowing string is left unchanged without throwing, and that a non-combo editor still ends editing.